Two problems in the phrase service need fixing. First, reordering with GetNewOrder silently drops every id that sits after the last reordered one. For example, old [1,2,3,4,5] with order [4,2] returns [1,4,3,2], and 5 is lost. Those trailing ids should stay at the end of the list. Second, the open-access document counts used when building the phrase tree are cached statically and never invalidated. After the tree is edited, queries can report stale counts. Each tree query should reflect current data.

GetNewOrder walks the ordered ids and, for each one, emits the block of untouched ids collected before it, then the ordered id itself. After the loop it returns. Whatever ids the method still holds in `sublist` after the last ordered one, which are probably the tail of oldOrder, are never written out. That is why 5 vanishes in the documented example. The smallest fix is to append the remaining `sublist` once after the loop, and to update the summary so it gives [1,4,3,2,5]. I should confirm that `sublist` really holds exactly the trailing ids at that point. An edge case is an empty order, which should then return the whole old list.

The count cache, IsPhraseFilledWithOpenAccessDocument, is static and keyed by `result.ToString()`. Only a zero count is treated as unknown, so non-zero counts survive edits to the tree indefinitely. I could try to invalidate entries from every code path that edits phrases, but those paths are spread across the project. Clearing the cache at the start of GetPhrase is simpler and keeps reuse within a single tree build, which is where it pays off. Setting it to null only works if something re-creates it before it is indexed by `status`, and that still needs a look.

Because the cache is shared, one caller resetting it while another is mid-build would break the other caller. So I am marking GetPhrase with `[MethodImpl(MethodImplOptions.Synchronized)]`. That needs System.Runtime.CompilerServices imported. I also have to rewrite the comment on the cache.

Tests should pin down three things. First, [1,2,3,4,5] with [4,2] gives [1,4,3,2,5]. Second, an empty order gives back the old list. Third, a second GetPhrase call after a data change returns fresh counts.